The navigation menu has no way to reach the duplicate finder, the storage analyzer, the large-files list or the tools page, so those features cannot be opened. Also, opening the message center should mark the release notes as read, so the unread indicator stops showing once they have been viewed.

Today the tag-to-page switch in MainWindow maps "StartupApps", "Tweaks", "Apps" and a few others to their pages. Any unknown tag falls through to DashboardPage. A menu item tagged "Duplicates", "Storage", "LargeFiles" or "Tools" therefore silently lands on the dashboard instead of its own page. The fix is to add these four cases to the switch, pointing at DuplicatesPage, StorageAnalyzerPage, LargeFilesPage and ToolsPage. The tag strings have to match the menu item tags exactly. The XAML menu entries and the ToolsPage type still need a check in their own files.

For the message center, OnMessageCenterClick builds and shows a ContentDialog but never tells the view model the notes were seen. I'll call ViewModel.MarkReleaseNotesRead() at the start of the handler, before the dialog opens. That way the indicator clears even if the dialog is closed right away. MarkReleaseNotesRead probably has to be added to the shell view model. A test should pin two things: each new tag resolves to its page rather than the dashboard, and opening the message center clears the unread state.